The rail boss can start shooting while it is still hidden behind the scene. If it goes behind the scene again before a pending shoot delay runs out, the delay turns shooting back on anyway. Shooting should only be re-enabled while the boss is actually in view.

Right now the state machine starts DelayShootWhileBehindScene, which waits 1.5 seconds and then sets canShoot to true with no conditions. Separately, whenever moveToPoint.isBehindScene is true, canShoot is set to false right away. The trouble is ordering. If the boss comes out, the coroutine starts, and then the boss goes back behind the scene within 1.5 seconds, canShoot is cleared first. Then the coroutine fires and sets it to true while the boss is hidden. The existing comment even admits that a pending delay can turn shooting back on.

I could track and stop the running coroutine whenever the boss hides. But checking moveToPoint.isBehindScene after the wait is simpler and covers every pending coroutine, including overlapping ones. The comment needs updating to match. A test should move the boss behind the scene during the delay and confirm canShoot stays false once 1.5 seconds have passed.